Where `DataTableToJSONWithJSONNet` output is placed into tilde-delimited status strings, the call sites convert the result again with a redundant `ToString()` before stripping tildes. The same kind of redundant `ToString()` also follows Guid-based file names elsewhere. Tidy these up so the code reads cleanly. The returned strings must stay exactly the same.

Each call site takes the JSON from `DataTableToJSONWithJSONNet` and calls `.ToString()` on it before `.Replace("~", "")`. This happens for the single table, for each table in `dtsTemp` inside the loop, and in the other reply builders. Since `Replace` is called on the `ToString()` result rather than directly on the helper's result, nothing here shows whether the helper already returns a string. I should check its signature and all of its overloads, including the one-argument form, before dropping the call. If any overload returns a JToken or similar, removing `ToString()` would change the behaviour or break the build.

I am keeping the tilde stripping, the concatenation with "~", and the `GetNullFilledDataTableForXML` step in the same order, because callers split on "~". The doubled `Guid.NewGuid().ToString().ToString()` elsewhere is the same kind of noise and gets the same cleanup. A test should check that the status string for a table whose cells contain "~" is byte-for-byte identical before and after the cleanup, and that it still has the expected number of fields.